The data filters no longer build against the current Norlania data-access library, which now uses different member names for Trivalent and related enums. The memo filter and its sibling filters need to compile again while filtering exactly as before: an unset memo criterion adds nothing, and "has memo" and "no memo" still split the rows between them.

Today the constructor calls Reset and then sets HasMemo to Trivalent.Undefined, because Reset does not touch it. The query builder adds AddWhereIsNotNullOrStringEmpty on ActivitiesMemo for Trivalent.Yes and AddWhereIsNullOrStringEmpty for Trivalent.No. The library now names the three states Unknown, True and False. The sibling filters each spell the unset state differently (Undefined, All, None, Unchecked), and all of these have to become Unknown. DbFieldComparer and NoPartialYes members are renamed in the same way in those files. The full using of the WhereClause namespace probably pulls in names that now clash. The filters only need Condition from it, so I import it through a type alias instead of qualifying every use.

This is purely a rename, so the semantics must not drift. Unknown must still add no memo condition, True must map to "not null or empty" and False to "null or empty", so an empty-string memo still counts as absent. Other callers that set HasMemo outside these filters still need a look. A test should pin down all three cases: a fresh filter adds no memo clause, True adds the not-null-or-empty clause, and False adds the null-or-empty clause.